The actuator sizing code in our forms is hard to follow because key locals have meaningless names. In this form, the torque that the actuator is sized against is a variable called just `x`. A reader has to trace the whole branch to learn that it holds whichever torque governs. Sister forms have the same problem with names like `dTemp`, `ddd` and `iretrquest4d`. I want these locals to have names that say what they hold, matching across forms, so the sizing logic can be reviewed and maintained. Sizing results, messages and units must not change at all.

This block runs when the torque text is not "CF" and `bPopActSizeCondition` is true. It declares a double called `x` and fills it with the governing torque. For the CALRIVAN brand, with series 110 and the `OtherValveSize` size, it takes the larger of `dDynamicTorque` and `dTorqur`. Everywhere else it takes the larger of `dDynamicTorque` and `dTorqueWithSafetyFactor`, and `sFor` is set when the dynamic torque wins. The value is then passed as the torque argument to `PopActAvlTorqueForElec` for electric actuators and to `PopActSize` in the final else. The comment above it even explains the value with "gives x = 500". So the only thing that tells a reader what `x` means is that comment.

The fix is a plain rename to `dGoverningTorque`. The sizing form that makes the same dynamic-versus-safety-factor comparison stores its result under that same name, so both places read alike. I also considered pulling the repeated "larger of dynamic and required torque" choice out into a shared helper, since the pattern clearly repeats. But the CALRIVAN branch compares against a different value, and it does not always set `sFor`. A helper would have to model those differences, and that risks changing behaviour in a change meant only to make the code readable. The rename keeps every comparison, both strict `>` tests, and the branch structure exactly as they are.

In this file the identifier appears in the declaration, the four assignments, the two call arguments and the explanatory comment. The comment has to change with the code, or it would point at a name that no longer exists. Before renaming I need to confirm that nothing else in this method's scope is already called `dGoverningTorque`, because a clash would not compile. The same cleanup goes into the related forms: `dTemp` in the other sizing form, `ddd` for the mast value, `dMin`/`dtest` for the air supply parse, `str` for the split torque text, and the `iretrquest4d`/`iretrquest4h` returns in the basic-torque lookups. Each of those is also a pure rename.

Since nothing here changes logic, a successful compile plus an unchanged sizing run is the real check. A test should pin down a few things. With dynamic torque above the safety-factor torque, the dynamic value reaches `PopActSize`/`PopActAvlTorqueForElec` and `sFor` reads "Dynamic Torque". When the two are equal, the non-dynamic value is used, because the comparison is strict. For the CALRIVAN series 110 case, `dTorqur` is used whenever it is not smaller than the dynamic torque.